The UI dump lists every button, and disabled ones are put in parentheses. But it reads the button's enabled state, which does not always match whether the button can actually be clicked. Buttons that still take clicks show as disabled, or the other way round. The dump should show whether a click would register, because that is what a user or script acting on it relies on.

When the dump walks the UI objects, each one with a UIButton goes into the buttons line. Today its name is wrapped in parentheses whenever button.isEnabled is false. That flag tracks the button's own enabled state. What decides whether a click is received, though, is the collider on the GameObject. A button can keep isEnabled true while its collider is missing or turned off, and then it looks clickable in the output even though clicks go nowhere. So I'll judge clickability from go.collider being non-null and enabled. If there is no collider, the name goes in parentheses.

UICheckbox entries and the label and slider output stay as they are. Other places that report clickability probably need a look so the rules match. A test should cover a button with isEnabled true and its collider disabled, which should print in parentheses. It should also cover a button with an enabled collider, which should print plain, and a button with no collider, which should print in parentheses.